The controllers check device replies by comparing Status against a bare literal 1 in many places, so it isn't obvious that this means "request OK". Success checks should use a named status value instead, so the intent is clear and stays consistent across controllers.

In PersonController, SynchronizePerson treats a reply as successful only when Status equals 1 and SubStatusMessage equals "ok", ignoring case. A later loop treats either condition alone as enough. The literal 1 appears in the same way across the device, facial biometric, fingerprint and license plate controllers. A reader has to know the ISAPI convention to see that 1 means success, and nothing links these checks to one another. I'll compare against the OK member of the RequestStatus enumerator, cast to int because Status is an int. This is a purely cosmetic change, so behaviour has to stay identical: the same comparisons, and the same AND or OR combination at each site.

I'm deliberately keeping the looser OR check in the later loop as it is. Changing how strict it is would be a separate decision from naming the constant. Files that don't yet import tormedex.src.Enumerators need that using added. The pattern-matching sites like { Status: 1 } need a constant expression, and the enum cast is one. A test should pin down that Status 1 with "ok" still counts as success at every site, and that any other status still fails wherever the logic requires it.